In the pet behaviour tree class, the same local variable holds the reflected property for every action and decorator name the tree binds: StopAction, then StartAnimationAction, WaitAction, AttackAction, DurationDecorator, IfMobHighDecorator and so on. Its name says it is only the StopAction property, so a reader of the later blocks is misled into thinking they still deal with StopAction. I want that variable to have a neutral name that fits every lookup. Behaviour must not change: the same getters and setters should bind, with the same flags set.

The method declares a handful of locals once at the top, namely initMethod, tickMethod, resetMethod and a PropertyInfo called stopActionProp, and then reuses them for each name it resolves. For every name it calls objType.GetProperty with Instance, Public and InvokeMethod binding flags and a BehaveResult return type with no index parameters. If a property is found, its getter fills tickMethod when that is still null (setting isProp_0), and its setter fills resetMethod when that is still null (setting isProp_1). The same block repeats for StopAction, StartAnimationAction, WaitAction, EnableBreathAction, AttackAction, PetExperienceAction, JumpAction, FlyAction, EvadeTargetAction, DragonSeekTargetAction, IfRandomDecorator, DurationDecorator and IfMobHighDecorator.

The problem is only the name. stopActionProp is correct for the first block and wrong for every later one. Someone reading the DurationDecorator block sees stopActionProp.GetGetMethod() and could reasonably think the StopAction getter is being bound as DurationDecorator's tick. It is not, because the variable is reassigned right above. But the name hides that, and it makes a real mix-up harder to notice during review.

I am renaming the variable to prop. I considered giving each block its own local with a matching name, such as waitActionProp or durationDecoratorProp. That would break from how the method is written: initMethod, tickMethod and resetMethod are already shared across all names and carry neutral names, and the comment above them describes flags that are cleared before each name is processed. A single reused PropertyInfo with a neutral name fits that. Pulling the property lookup into a helper would remove the repetition, but that is a larger restructuring than this needs.

The rename has to cover every use: the declaration, each GetProperty assignment, each null check, and each GetGetMethod and GetSetMethod call across all thirteen blocks. If I miss one, the build breaks on an undeclared identifier, so the compiler will catch it. The other thing to check is whether anything else in the method, or a field on the class, is already called prop. A second local of that name would not compile. A field of that name would be shadowed silently inside the method, so I need to look before settling on the name. Nothing else in the file should need to change, and the comment about getters and setters returning null still reads correctly.

The semantics must stay exactly the same. The binding flags, the BehaveResult return type, the empty parameter array, the order of the null checks, and the isProp_0 and isProp_1 assignments all stay as they are. A property with only a getter still leaves resetMethod unbound, and a property with only a setter still leaves tickMethod unbound, because the non-null checks later in the method skip those slots.

Since this is a pure rename, the useful tests are regression tests on the binding itself. A test type could expose a public BehaveResult property with both accessors under one of the names, for example WaitAction, and no method overloads of that name. The test should then check that its getter ends up as the tick handler and its setter as the reset handler, with both property flags set. A second case should use a getter-only property and confirm the reset slot stays unbound. A third should use a type that has a method of the same name and confirm the method is still preferred over the property.